The date handler registers no creation-date rule on feature classes that carry the date-creation attribute, such as WA_VALVE, and reports no error. Feature rules passed through AddFeatureRules should really attach to each named class, so that creation dates get filled in.

AddFeatureRules takes its callback as a plain Action<FeatureCancelEventArgs[], string[]> and passes it to GetAddFeatureRuleAction. That helper picks an AddFeatureRule overload by the delegate's type, and when no overload matches, the returned action does nothing. Its own summary says a plain Action from AddFeatureRules registers nothing and raises no error. So every caller of AddFeatureRules, probably including the date handler's RegisterAllFeatureClassesHavingDateCreationAttribute, loses its rules without any sign.

I could add a case for plain Action to the type switch. Changing the parameter to BeforeInsertUpdateFeatureRuleDelegate is simpler, because that is probably one of the delegate types the picker already dispatches on, so the existing overload gets used. Callers that pass a lambda or method group should still compile, but callers holding an Action variable need a look. The summary's note about plain Actions no longer applies and should be dropped. A test should build a DocumentStructure, run the date handler's registration, and assert that the message "Feature rule GB_Insert_DateCreation_BI on WA_VALVE" appears.